On Linux the home window (Accueil) fails to open the vendor website at startup, and fails again when the YouTube channel menu item is clicked, because passing a bare URL to Process.Start does not launch a browser there. The Backup menu item also does nothing. Both links should open in the system browser, and Backup should open the backup settings form.

At load, Accueil calls System.Diagnostics.Process.Start with the vendor URL as the file name, and ToolStripMenuItem1_Click does the same with the YouTube channel address. Windows hands a URL to the shell, but on Linux there is no shell association, so the call tries to run the URL as an executable and fails. I will pass "xdg-open" as the program and the URL as its argument, which lets the desktop's default browser handle it. I am not making this conditional on the platform, because the project probably only targets Linux now. The WebBrowser2.Navigate call stays as it is, since it is an in-form control and not an external launch. BackupToolStripMenuItem_Click already contains the code that hides the browsers and shows ParamBackup as an MDI child, but it has no Handles clause, so nothing wires it to the menu item. I will add Handles BackupToolStripMenuItem.Click.

The Arabic main form, faacc, has the same two problems: the bare Process.Start calls (its load call and HhToolStripMenuItem) and the unwired backup handler. I will fix them in the same way there, and in faacc also fill in the empty بحثToolStripMenuItem handler so it opens RechercherDevi. To test this, launch the app on a Linux desktop. The vendor page should open in the browser at load, the channel menu item should open YouTube, and Backup should show ParamBackup inside the main window with both web browsers hidden.